In the scenario code, the selection box layout uses a local named `height2` for the number of visible choice rows. The name suggests a pixel height, so the rectangle arithmetic is easy to misread. A comment about sequential image fading also refers to a layer state of "Null" where the status value is actually None. Both should read clearly and match what the code does. Behaviour must not change.

When a choice is shown, the code takes `select.Count`, clamps it to 4, and then computes the `uiSelect` rectangle around y=360. Each row is 36 pixels and there is a 20-pixel margin on each side. The clamped value is a row count, not a height, but it is called `height2`. Next to expressions like `height2 * 36 / 2` that reads as if a height were being multiplied by a height. I'll rename it `rowCount` everywhere it appears. I'm not reshaping the formula or adding constants for 36 and 20, because the comment above already explains them and its example still holds: 3 items gives a top of 286 and a bottom of 434.

Separately, the Sequential fade comment says the line runs again once the layer is "Null". The status name used elsewhere is None, as with `UserInterfaceStatus.None`, so I'll correct the wording. These are the same kind of naming cleanups being done in the other UI files, such as `s` becoming `isSignin` or `isMoved`. No tests are needed beyond confirming the selection rectangle is unchanged for 1, 4 and more than 4 items.